Dragging a map layer currently clamps its scroll to the camera's full horizontal view. When the map sits in only part of the screen, a layer can be dragged until its sprites leave gaps inside the map's own viewport. The limits should follow the map viewport, not the whole camera view.

Right now the drag handler on MapLayer works out the visible span from the camera: half the width is orthographicSize times aspect, centred on the camera's x position. It then clamps dx so the sprites' minX does not come past the left edge of that span and maxX does not come inside the right edge. Both bounds are capped at zero, so a layer that is already out of bounds can still move back in. The trouble is that the camera view is not the area the map is actually shown in. A SpriteMapViewport component on the same GameObject carries a viewPort Rect, and that rect is the real window. I will read that rect and use view.x and view.x + view.width as the edges. The Mathf.Min/Max-with-zero structure and the minX <= maxX guard stay as they are.

The rect is probably in world units like minX and maxX, but I need to check how SpriteMapViewport fills it in. GetComponent will return null if the component is missing, so every map layer needs one. The camera-based half-width is no longer used in this clamp, so I should look at whether cam is still needed anywhere else. A test should place the viewport narrower than and offset from the camera, then confirm a drag stops exactly at the rect's edges and that a layer starting out of bounds can still move back.